The ban list is kept in banlist.txt beside influences.txt. That name doesn't match what the settings maintenance row's Reset Banlist action and Banlist link expect to open beside zalrerio.json, which is banned.txt. Store bans under that name so the hub and the settings row point at the same file.

Right now BanList builds its path by combining dataPath with "banlist.txt". Load returns quietly when that file is missing, treating it as a first run. The settings row and its link to the ban file beside zalrerio.json expect banned.txt. So the hub writes bans to one file and the UI looks at another, and a user who opens the list sees nothing. The same work is moving the shuffle state to shuffle/state_library, so the on-disk layout is changing anyway. The smallest fix is to change the constant in the constructor and update the class summary and the comment in Load to match. Adding a second setting for the name would be more than this needs.

One edge case: an existing banlist.txt is no longer read. Load treats the absent banned.txt as a first run, so earlier bans will look empty unless migrated. I should decide whether that's acceptable. A test should start the hub, POST a ban to /banlist with a url and a reason, and assert the line "|/m/a.mp3|loud" lands in ZalreRio/banned.txt.